When a scheduled cleaning runs before its configured hour (for example, a manual run from the dashboard in the morning), the next run is still set for later that same day. A daily, 3-day or weekly schedule then fires twice within hours. After any run, the next run should come one full period later at the configured time. A test should cover this.

The scheduler's CalculateNextRun builds today's date at the configured hour and minute. If that moment is still ahead of DateTime.Now, it returns it. Otherwise it adds 1, 3 or 7 days depending on Frequency, and anything other than "Diário" or "A cada 3 dias" counts as weekly. It never looks at LastRun. So a run at 09:00 with a "12:00" weekly setting gets 12:00 today as its next run, and the cleaning repeats three hours later. My fix is to treat today's slot as available only when it lies in the future and LastRun is not today. Each frequency branch then uses that one condition, and the doc comment describes the new rule. I am assuming ExecuteAutomaticCleaningAsync sets LastRun before it recomputes NextRun; that order still needs a check.

The test I want to extend lives in the existing cleaning test. It should set Frequency to "Semanal" and ScheduledTime to "23:59", so the run almost surely happens before the set time. After ExecuteAutomaticCleaningAsync("manual_dashboard"), NextRun should equal today plus 7 days at 23:59. These settings are persisted, so the finally block must restore Frequency and ScheduledTime along with CleanWindowsTemp, or the user's schedule ends up changed.